A gong-tree node's connection field holds only one integer, so each node can link in just one direction. The tree layout needs nodes that connect in several directions at once. Let the data give a node any set of directions, as a comma-separated list like "0,1,2".

Right now `Line` on the gong node definition is an `int` that defaults to `int.MinValue`. The default/base instance sets it explicitly to 0. One integer can say only one connection direction. Packing several into bitflags would keep it an int, but it would be opaque to whoever edits the data. The class already uses comma-separated strings for multi-value fields such as `FiveBase` ("a,b,c,d,e"). So I'm changing `Line` to a `string` in the same "0,1,2,..." style, one entry per direction.

Because it is now a string, the `Line = 0` initializer in the base instance has to go. A null string then means "no connections", where before 0 was a real direction. Every place that reads `Line` as an int still needs a look, probably the tree layout and rendering code. Those readers have to split and parse the list. They should also cope with null, empty and whitespace-padded entries. A test should check that "0,2" gives exactly directions 0 and 2, and that a null `Line` draws no links.